Two bugs show up when the game is restarted inside one process, and a third when time scale zero is used. First, once a singleton has been destroyed, reading its Instance gives back the dead object and no new one is made. Second, every Play leaks a camera render texture. Third, time scale zero is accepted, and a Step then never ends. Destroyed singletons should be replaced, the texture should not build up, and zero should be refused both at the console and on the command line.

The Singleton base class tests `_instance is null` in both Instance and Awake. That is a pure reference check, so it bypasses Unity's overloaded equality. After the GameObject is destroyed, `_instance` still points to a fake-null object. Instance returns that object. Worse, a newly made component runs Awake, sees a non-null `_instance`, and probably destroys itself as a duplicate. Using `== null` in both places goes through Unity's lifetime check, so the next read creates a fresh instance and that instance stays. I'm keeping the Awake-only registration; only the comparison changes. At shutdown, `Camera.targetTexture.Release()` frees the GPU memory but keeps the texture object. Each Play makes a new one, so the old one also has to be destroyed.

OnTimescale currently accepts `number >= 0`. At scale zero no fixed update runs, so a Step waits forever. I'll require `> 0`. The `--timescale` argument path parses with no check at all, so it gets the same rule, and a rejected value leaves the saved or default value in place. For tests, one should create a Probe singleton, destroy it, advance a frame, read Instance, advance again, and assert the new instance is alive and the same object on the next read. The existing accepted-edits test uses "Timescale 0", so it moves to 0.5, including the persisted-screen line.